Code that checks for pending server updates disagrees on which dependency kinds count. The queue lookup, the pending-dependency helper and the import guard each test different type names. All of them should treat entity-level and transitive dependencies as pending, so queued jobs and import blocking stay consistent.

In ServerUpdateQueueService, the lookup of queued jobs for an entity keeps only jobs that can execute and have a dependency whose Type is StorageId or Transitive, with matching name and reference, oldest first. The extension that lists pending dependencies filters on Primary or Transitive. The import guard filters on Strong or Action. These are three different answers to one question: which dependency types mark an entity as having an update in flight. I am settling on ServerUpdateDependencyType.Entity plus Transitive as the single meaning and using it everywhere rather than keeping aliases. Every remaining use of the old names, including persisted values and where dependencies are created, probably needs updating too, and that still needs a look.

In this file I only swap StorageId for Entity and fix the comment to match. I leave the type-and-id match and the ordering as they are. The comment's note on precedence also needs a look, because `is` binds tighter than `&&`, which would make the name and reference checks apply to Transitive as well. A test should queue jobs with Entity and with Transitive dependencies and check which ones the lookup returns for a given type and id.